The playout code uses magic numbers and names that mislead. The end-of-track grace margin, 650 ms, is written out as a literal in several places in the watchdog. The broadcast stream's player is addressed through an identifier named after a startup mode, so it reads as if it were a configuration setting rather than a player handle. This makes the timing hard to tune consistently and makes broadcast code confusing to read. The grace margin should live in one place. The broadcast player reference should read as what it is. Behaviour must not change.

In the watchdog, the overrun check `remaining <= -650` appears in four places. One decides whether a track has overrun. One starts a pending scheduled spot break after the track ends. The last two call PlayNext(false) when waiting for the current song and when advancing without a mix. The comment above explains the 650 ms margin once, but nothing ties the other copies to it. If someone changes one copy, the branches silently disagree. I'll use a single named constant, WatchdogEndGraceMilliseconds, in all four checks. The comparison stays exactly the same: `<=` against the negated 650, so a position 650 ms or more past the reported end still counts as overrun. The comment's 180000/180700 example still holds, since a remaining of -700 passes the check.

The second problem is that the broadcast player is addressed as StartupModeBroadcast everywhere: SetVolume, Stop, ClosePlayer and the IsPlaying check that drives the broadcast meter blink. The name suggests a startup setting, not a player key. I'll rename it to BroadcastPlayer and keep the same underlying value, so the audio layer sees identical player names. A plain rename is better than introducing a separate constant next to the old one. Two names for one key invite drift.

This is not confined to this file. The broadcast start, stop, standby and fade code elsewhere use the same identifier and need the same rename. The standby warmup backdating of 700 ms gets the same named-constant treatment. Nothing here should change behaviour. A test should check that an overrun at exactly -650 still advances and that -649 does not. It should also check that broadcast stop and close still target the same player.